The encoder and drive-communication screens pick drive parameters by bare numbers such as 3057, 2848, 2868, 2874, 2884, 2257 and 2251. The same numbers appear again in several other visualisation files. A reader cannot tell which parameter a number refers to without looking it up, and a typo in one copy would silently read or write the wrong parameter. Every place should name the parameter it means, so the code can be read and checked at a glance. Behaviour must stay exactly as it is today: the same parameters and the same indices, read and written in the same way.

Every access in this file follows one pattern. I get the axis by searching backward from LinkObject for an IParaAxis. I pass a literal number to AxisParaID. Then I index into ParaView.ParaSet.Parameter. In the hardware-check code, 3057 is the channel selector, read at elements 0, 1 and 2. The numbers 2848, 2868, 2874 and 2884 are the four channel-settings parameters, each read at element 0. The init button writes 2 to 2257, and the tick handler polls 2257 and treats 0 as success and 1 as failure. The option check reads 2251 and tests bit values 16 and 1. None of these numbers says what it is, so the comments carry all of the meaning.

The same numbers are spread across the channel-settings handlers, the encoder view and the Tamagawa/Panasonic reset code. Those places also use 2886 and 2897. I want one shared set of names and not file-local constants. File-local constants would still let the copies drift apart, which is the failure I'm trying to prevent. A shared ParameterList enumeration gives names such as ENC_CH_Set, ENC_CH1_Settings to ENC_CH4_Settings, MPRO_DRVCOM_Init and MPRO_DRVCOM_ControlWord. I cast each one to uint, because AxisParaID takes that type. I leave the control flow alone, along with the element indices, the written value 2d and the bit checks. That way the only thing that changes is how each number is spelled.

The risk is entirely in the mapping. If any member's underlying value differs from the literal it replaces, the screen quietly talks to a different parameter. I still need to check the enum definition: ENC_CH_Set must be 3057, the channel-settings members must be 2848, 2868, 2874 and 2884 in channel order, MPRO_DRVCOM_Init must be 2257 and MPRO_DRVCOM_ControlWord must be 2251. In the other files, ENC_CH4_SignalInjection must be 2886 and ENC_ENP_Action must be 2897. The ordering of the channel members matters most, because swapping CH2 and CH3 would still compile and would look plausible. I also want the enum's underlying type to cast cleanly to uint.

Every use of these literals needs the same treatment. That covers the hardware check, the init button, the tick poll and the options check here, plus the matching calls in the other visualisation files. A few comments elsewhere still quote the raw numbers, such as "parameter 3057" and "parameter 2886". Those stay true once the names map correctly, and they help anyone who cross-checks against drive documentation, so I keep them.

For testing, I want a check that pins each named member to its expected numeric ID, so a later edit to the enum cannot shift a parameter unnoticed. Beyond that, behaviour should be unchanged. The hardware check should still read the same elements. Init should still write 2 and the poll should still report 0 as success and 1 as failure. The option flags should still gate the buttons as before, for example when the control word is 17.